The UI script has a few small spots of needless clutter. One method copies its parameter into a throwaway local. Another declares strings first and assigns them later. A third computes the quota difference into a temporary that is used only once. Tidy these so the code reads directly, with no change to what the game does or displays.

In checkToggled, the GameObject parameter obj is copied into newMenu, and SetActive is then called on that copy. Because the copy is only another reference to the same object, I can call obj.SetActive directly. In the word-splitting code, word1 and word2 are declared on their own lines and assigned a few lines later, to list[0] and null. Declaring them with those values keeps the same behaviour, since the assignments happen right away inside the list.Length != 0 branch. For the quota text, the float tmp holds maxQuota minus quota and is read only once, so I can build the string from that expression inline. I am leaving the ToString() call without a format argument so the displayed text does not change.

This is a pure cleanup, so there are no new edge cases. Related scripts, such as the camera lights counter and the dialogue cutscene check, have the same declare-then-assign pattern and are worth tidying in the same pass. A quick manual check should confirm that menus still toggle, that parsed commands still split into the same words, and that the quota label shows the same value.